Spawning clusters for a level block is unreliable when the block has many spawn points: the step that puts spawn points in random order can fail on larger blocks. Blocks of any size should spawn cleanly, with the surviving points still chosen at random.

Right now SpawnClusters orders the spawn points by calling List.Sort with a comparator that returns -1 or 1 at random. That comparator breaks the contract Sort expects: it is not consistent and never returns 0 for equal items. For short lists this probably goes unnoticed. On longer lists Sort probably uses a different algorithm and can throw or misbehave. I will replace it with an in-place Fisher–Yates shuffle using Random.Range(0, i + 1). That gives every order an equal chance and cannot fail whatever the list length. Trimming to rocketLimit - rocketHits stays as it is.

The test needs a block with well over a dozen spawn points. I add thirteen extra children to "Block 1" and set rocketHits to rocketLimit so no cluster may survive. Then I drain the SpawnClusters coroutine 300 times, so an intermittent failure in the ordering step is very likely to surface. The assertion that clusterList stays empty also confirms that the trim still removes everything when no rockets are left.